The bolt-count-per-row calculation for the flange plate treats double-channel (I2C) beams wrongly. A duplicated HSS_RECT case label stands where the I2C case belongs, so the I2C formula is unreachable. The code shouldn't even compile like that. I2C beams should get their intended bolt count.

In the switch on the beam section shape, the HSS_RECT case computes the row count from BeamPlate.b minus the wall thickness T, the edge distance LeV and one bolt diameter, divided by SpaV. Right after it come two more HSS_RECT labels, which lead into a second formula: b minus 2·tf and 2 bolt diameters. That formula plainly describes a section with two flanges side by side, which fits I2C. The repeated labels are illegal duplicates, and the I2C branch is orphaned. The likely cause is a shape-name substitution that collapsed distinct enum members onto HSS_RECT.

The fix is to relabel that second branch as I2C and leave both formulas as they are. Merging it into the HSS_RECT arm instead would be wrong, because the two formulas differ. The same collapse appears elsewhere and probably needs repairing the same way. That includes the weld-drawing code where I2C sits alongside I, the HSS_CIRC cases in the support-plate sizing, and a duplicated C label. A test should check the I2C count, the HSS_RECT count, and the lower bound of 1 from Math.Max.